The ad network setup code is harder to read than it needs to be. The factory that builds each network takes a parameter named with a single letter, and the caller first copies the parsed list into a throwaway local before passing it on. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same.

Right now, for each network entry in the JSON, the loop builds a list of NetworkParams from the "ads" object. It then stores list.ToArray() in a local called p and hands p to CreateNetwork. Inside CreateNetwork the argument is also called p, and it is passed to each concrete constructor: NetworkGoogle, NetworkFacebook, NetworkAdColony, NetworkUnity and NetworkAppsFlyer. For AppLovin it goes to applovin.Initialize instead. The one-letter name says nothing, and the local is used only once. So I'll inline list.ToArray() into the call and rename the method's parameter to parameters. I'm not touching the switch shape, the AppLovin special case or the exception, because that ordering matters: the comment says applovin must be assigned before setup, since the SDK's load events come back to this object while it initializes.

The banner check still runs against list, not the array, so dropping the local changes nothing there. ToArray still runs exactly once per entry. This is a pure rename and inline, and since CreateNetwork is private no callers elsewhere should need edits, though a quick search for other uses is cheap. Any existing test that builds networks from a sample config and checks the resulting types, including that applovin is set and banner networks are collected, should pass unchanged. No new test is really needed.